While a table object is moving to its target spot, the player can still click objects or other target markers. This can start a second selection or move partway through the first, which leaves the stage in an inconsistent state. Input should be ignored until the current move finishes, and a reset or completion should leave nothing pending.

Right now OnClickEvent handles the two-click table selection with no check on whether a move is already running. OnMovePositionClickEvent only returns early when m_FirstSelectObject is null. So once the player picks a target and the move starts, more clicks on objects or markers can go through again. I'm fairly sure m_CurrentTargetObj gets set when a move starts and points at the destination. It's probably assigned in OnMovePositionClickEvent or in the move routine, and I still need to check that. A non-null m_CurrentTargetObj is the simplest sign that a move is in progress. I'd rather reuse it than add a separate busy flag that could drift out of sync with it.

I'll add an early return in OnClickEvent when m_CurrentTargetObj is set, and extend the guard in OnMovePositionClickEvent to do the same. The field also has to be cleared wherever the other selection fields are cleared. That means the reset block near the top of the file and the completion path that calls CompleteAction. Otherwise, after the first move, every click would be ignored for good. A test should check three things. Clicks during a move are ignored. Clicks work again once the move completes. A reset in the middle of a move clears the block.